The outcome-selection screen misbehaves in several ways. When a delete fails, the message lists records tied to the last loaded or clicked outcome, not the selected row. Any other error is hidden behind that message. Paging does nothing when the current outcome is not in the list, because every rebind snaps back to the first page. A new keyword search can open on an old, now empty page. Selecting a row shows HTML-encoded text and leaves the previous row's text in place when a field is blank. Each of these should match the selected row and the current search.

Right now the catch around the delete calls KazanimlarBLL.FindForDelete with KazanimId. That field is set on the first load and again when a row is clicked, so it need not be the row the user tried to delete. The catch also accepts any exception and always builds the "still in use" message, even if the lookup returns nothing. To fix it, I look up dependents using grdKazanimlar.SelectedIDs[0], the row being deleted. If that lookup returns no rows, the failure has some other cause, so I rethrow with a bare throw; to keep the original stack trace. I assume the delete can only run with a row selected. That still needs a look, because an empty SelectedIDs would now throw inside the catch.

The paging bug is in the data-binding handler. After GetIndex, the page is moved to index / 8 only when !Page.IsPostBack, but the reset to page 0 for index == -1 runs on every bind. So when KazanimId is not in the current list, every page change is undone by the next bind. This often happens during a keyword search, and IsArama keeps search mode on across paging. I limit the reset to the first load, next to the jump, which makes the two branches match. I don't drop the reset entirely, because on the first load CurrentPageIndex should start clean.

With the reset gone on postbacks, a new search would keep whatever page the user was on. A new result set can have fewer pages, so the search handler sets CurrentPageIndex to 0 itself before calling Rebind. This is better than having the bind guess whether a search just started, because only the search handler knows that the filter changed. Paging within that search then works normally.

In the row-select handler, the description and skill cells are checked with Server.HtmlDecode, but the raw cell text is copied, so entities such as &amp; or non-breaking-space codes end up in the textboxes. Also, if the cell is blank the textbox is not touched, so it still holds the previous row's value, and saving could write the wrong text to this row. I copy the decoded text and clear the textbox in the blank case, for both txtKazanim and txtBeceri. I also update the comment, which currently says the blank case leaves the textbox as it was.

Tests should cover the following. A failed delete of a selected row that differs from KazanimId lists that row's dependents. A failure with no dependents rethrows the original exception. Paging during a search where KazanimId is absent stays on the chosen page. A new search from page 3 starts at page 0. The first load still jumps to index / 8, for example row 19 to page 2. Selecting a row with encoded characters shows decoded text. Selecting a row with a blank skill cell after one with text leaves the box empty.